Closing the export wizard at the moment an export begins can still leave a backup file in the chosen folder. A closed wizard should write nothing, because a user who backs out expects no export to happen and no stray file left behind.

In the progress wizard's Dispose, the background worker is released only when disposing is true and components is non-null. The comment treats this as the guard against a second Dispose. But components has nothing to do with the worker. When components is null, the worker is never released, so the export's queued first step probably still runs after the wizard is gone and writes the file. I will guard the release on backupWorker itself. ReleaseBackgroundWorker clears that field, so a second Dispose still skips it. Disposing components becomes its own separate check, which keeps the original null handling for that field.

The test should add a profile and show the wizard. It then sets the backup folder and file name, clicks Next, and closes the wizard at once, before the first step has run, since that step waits on the UI thread. It should then pump messages with short sleeps so any leftover work gets its chance to run, and assert that the folder is empty.